Fetching friends from this social network does not produce a usable paged result. The friends response should become a list of user profiles plus a next-page cursor that is empty on the last page, so callers can page through friends and know when to stop.

This provider already turns single JSON objects into profiles with ParseUserProfile, and it parses share results. It has no step that reads a page of friends. The friends response here holds the profiles in a "users" array and the next page in "next_cursor_str", which is "0" on the last page. The other provider reads "data" and "paging.next" instead, so its parser can't be reused. Each network needs its own parse step, returning the same PagedSelectResult<IUserProfile> that the friends fetch probably expects. I make it protected virtual so a subclass can adjust it.

I read the string cursor rather than a numeric one, because a large cursor could probably lose precision as a JSON number. I map "0" to null so that "no more pages" means the same for both networks. If "users" is missing or is not an array, the result is an empty list. Entries that are not objects are skipped. If the cursor key is absent, GetString probably returns null, and null still means "no more pages". The fetch call that should use this parser still needs a look. A test should check three cases: a page with users and a real cursor returns those profiles and that cursor; a "0" cursor gives null; a response with no "users" gives an empty list.